When the program rewrites attributes in a survey's HTML, it prefixes every value with a path, including values that are already absolute addresses such as file:/// or http:// ones. Those addresses come out broken. Absolute addresses should be left unchanged, and only relative ones should get the prefix.

In this method I read the attribute value with getTagPropertyValue and the whole property text with getMidStrOrdered. If both are non-empty, I replace the value with stringToPrepend + nameVal and write that back into the tag. Nothing checks what kind of value it is. An attribute that already holds a full address, such as a file:/// picture path or an http link, gets the prefix stuck in front of its scheme and no longer points anywhere. This probably matters now that sliders are given picture paths in the published window.

The smallest fix is one more condition on the existing guard: skip the value when it contains "://". I prefer this over parsing with Uri, because a bare "://" check is cheap and matches both forms the comment names. Values without a scheme, such as relative paths or "images/x.gif", still get the prefix exactly as before. Root-relative or drive paths like C:\ have no "://", so they are still prefixed. A test should run the rewrite on a tag with a file:/// source and check the tag comes back unchanged, and run it on a relative source and check it is still prefixed.